The bulk sale of free mercenaries stops partway. I can open the bundling panel from the mercenary list and pick mercenaries, but pressing Sell brings up a check popup. That popup is not built properly in the view setup, so the sale never goes through. Confirming the sale should work: the gold goes up by the table sell prices, the mercenaries are removed, and the picked count resets. This is needed so the bulk-sale flow can be tested from start to finish.

Today the view setup registers `BundlingMercPanel` with its reuse scroll view and grid, the nine selected slots, the price icon, the sell button's dim and the four tabs. It has nothing for `CheckSellingPopup`, which the panel's sell button opens. The popup's labels and its Cancel, Sell and OK buttons are not wired, so clicking through to it does nothing useful. There is a second problem on the panel itself. `m_pSelectedMercInfo` is a plain serializable class field. The editor would hold an empty instance there, but here it stays null, and the sell path probably touches it. So I set a fresh `MercenaryInfo` on it.

For the popup I follow the pattern the neighbouring sale popup already uses: `Parts` with `UILabel` for `Base/lbTitle`, `SellingMsg/lbMessage`, `SellingMsg/lbPrice` and `WarningMsg/lbMessage`, then the three buttons. `Buttons/btnOk` belongs to the warning page shown for a high grade. I register it even though my test doesn't reach that page. I also update the panel's comment to mention the check popup.

The test should seed two free grade-1 mercenaries of table 102 and open the bundling panel. It should check that the team's mercenaries are not offered, then pick the two free ones. It asserts "2/9" and the price of twice `iSell_price`. Next it clicks Sell and the popup's btnSell under Cam06.Message. Finally it checks that gold rose by that price and matches the server, that both mercenaries are gone, and that the count is back to "0/9".